When related medications have no BUL_TAB entries, their own codes are left out of the list of other activities. Only the current medication's code is appended. Every related medication without a BUL_TAB row should appear by its own code, so prescriptions can still consider it.

Right now `outrosAtividades` is filled from BUL_TAB rows for the related medications. After that, the code appends only `bulMed`, the current medication's own code, and then dedupes and drops `atividadeP`. If any code in `outrosBulMed` has no BUL_TAB row, it contributes nothing, so that medication silently vanishes from the list. Appending `bulMed` doesn't help with this. It covers the wrong code, and the `atividadeP` filter may well remove it anyway.

I'll query `bulTabSet` for the `BulCod` values from `outrosBulMed` that do have rows. Then I'll concat the remaining `outrosBulMed` codes, comparing trimmed values because these codes may carry padding, with a null guard. The existing Distinct and `atividadeP` filter stay as they are.

The tests should cover three cases. A related code with no BUL_TAB must appear in the list. A code that has rows must not be added by its bare code as well. A code that differs from a table code only by trailing spaces must still count as having rows.